The tray menu gives no way to move snippets (定型文) or recorded operations (操作記録) between machines or profiles, and no way to wipe history or snippets in one step. Today a user has to delete entries one by one or dig into the settings folder. I want menu entries to import and export snippets and recorded operations through an ordinary file dialog, plus entries to clear history and to clear snippets. Clearing must ask first, defaulting to "no", like deleting a macro or folder already does. An export followed by an import should bring back folders, top-level snippets and macros intact.

The form's menu code already asks for confirmation in two places. Right-clicking a macro item calls MessageBox.Show with "操作記録を削除しますか？", and emptying a folder's name in the InputBox calls it with "フォルダを削除しますか？". Both calls pass the same things: an empty caption, YesNo buttons, the Exclamation icon and Button2 as the default. Each then compares the result to DialogResult.Yes. The new clear actions need exactly the same prompt, so a third and fourth copy of that block would be too much.

I will pull it into a small private confirm(message) that returns true only on Yes, and switch the two existing callers over to it. Their behaviour stays the same. Keeping "No" as the default matters even more for the clear actions: an accidental Enter must not wipe the whole history. historyClearItem_Click and snippetClearItem_Click then each become a confirm around historyManager.Clear() or historyManager.SnippetClear().

For import and export, each handler has the same shape. Show an OpenFileDialog or SaveFileDialog, and only if it returns OK, hand FileName to a HistoryManager method. I will write that once as fileAction(FileDialog, Action<string>) and pass method groups: snipperImport, snippetSave, macroImport and macroSave. The snippet import method's name is spelled unusually. I still need to check these signatures on HistoryManager, and that each takes a single path string. I will call them by the names they have rather than rename anything here. If the user cancels the dialog, nothing is read or written. I considered moving the confirmation or the dialogs into HistoryManager. But that class holds data and persistence, and message boxes and file pickers belong to the form, so the helpers stay on the form.

The six new entries go into the menu construction after "スライダー表示" and before "終了", so exit stays last. They use the same Items.Add(text, null, EventHandler) form as the existing entries. Whether import replaces or merges, and whether the managers persist right after import or clear, is HistoryManager's job. The tests I want need a fresh HistoryManager to see imported data, so that part still needs a look.

For tests, I need a round trip. One form's manager holds a folder with an item, a top-level snippet and a macro, and it exports snippets and macros to files in the settings path. A second form imports both files. A brand-new HistoryManager on that second form should then see the folder's item, the top-level snippet at index 1 after the folder, and the macro's keys.

The clear tests should answer No first and check that the history still has its entry. Then they answer Yes to both clears and check that the rebuilt menu's first item is "履歴なし" and the snippet list is empty. The macro right-click path should be pinned the same way, with No keeping the macro and Yes removing it, so the move to confirm is covered. Clicking menu entries by text needs the existing SearchSliderTests.Click helper, so it becomes internal. The macro fixture in the persistence tests gets factored into a shared helper both test classes can use.